When a baseline is copied with `CopyBaseline` and new work items are created in the target project, the result does not reliably tell the caller which work items were created. The new baseline records the copies, but the answer's own list of work items appears to come back empty, or without them. Callers need that list to show or go to the copies without another round trip. The wanted outcome is that the copy answer names exactly the same work items as the newly created baseline. These must be the new copies, not the source items.

In the copy path, the service fetches work item info in chunks through `fetchWorkItemInfoTask` and collects it into `workItemInfos`. A separate list, `webapiworkItemInfos`, probably feeds the `WorkItemInfos` that callers see on `CopyBaselineResult`. As far as I can tell, nothing fills that list at the point where the infos arrive. The created baseline therefore knows its items while the answer does not. The cause is a missing hand-off between the two lists rather than a failed fetch.

I could query the target project again after the copy to rebuild the list, but that costs another service call. The data is already in memory, so I will map each fetched info into a `WebApiBaselineWorkItemInfo` right after the chunks finish. The mapping carries `WorkItemId`, `RevisionNumber` into `RevisionId`, title, `AreaPath`, `Iteration` into `IterationPath`, `State` into `WorkItemState`, and `WorkItemType`. The fill has to happen before the relation-fetch step that follows. I still need to confirm that `webapiworkItemInfos` really ends up in the result and is not filled somewhere else as well. If it were, the entries would double and the new test would catch it.

The test builds a baseline from the `Create(service, 1, 2)` helper, which probably makes two work items. It copies that baseline into the same project by pointing the `targtoken` header at the existing `tokenkey`, and passes the selected items both as a dictionary and serialized. It then pins down three things. The created baseline has two work items. Id 1 is not among them, which shows the originals were not simply reused. The ids in the answer equal the created baseline's ids. Both sides are sorted, because chunked fetching gives no ordering guarantee.